Output arguments that end up in a closure are flagged inconsistently: the kernel-transform path, the host-function path and the nested-closure path each mark them with a different field flag. These fields should carry one meaning everywhere, so later stages can recognise a kernel output argument and treat it correctly.

In this transform, the output argument is added to both `outArgs` and `kfd.closureVars`. Its closure field is flagged `TypedFieldFlags.ReferenceType` so the kernel's accumulation updates the same object as the host. Other places that add output arguments to a closure use `ReferenceData` or `IsReference` instead. Three flags for one concept means any consumer checking for a single flag sees only part of these fields. My fix is to mark all three sites with `TypedFieldFlags.KernelOutputArgument`. That states what the field actually is, rather than choosing one of the existing reference flags and hoping every reader checks for it.

Other files in the same change also rename enum members, such as `OP_ASSIGN`, `QVT_*` and `FunctionFlags.UseSharedMemory`. Those renames need their definitions and every remaining use updated together. The new flag also has to be defined on `TypedFieldFlags`. Any code that currently tests for `ReferenceType`, `ReferenceData` or `IsReference` to spot output fields probably needs a look, so the by-reference behaviour is not lost. A test should pin down two things: each path produces a closure field carrying the same flag, and accumulation into the output from a kernel is still visible on the host.